The test helper that gives a test a paid subscription sets it up in two separate hops to the UI thread, which leaves a moment where the subscription exists but is not registered yet. Setup should happen as one step on the UI thread.

Right now `PaidSubscription` calls `OnUI` once to build a `SquidShared.UserSub` (fresh `CreateID()`, `ID_SUB_FK` 2, not free, `FIN` thirty days out) and a second time to add it to `UserSub.All`. Anything that runs on the UI thread between those two dispatches can see an id already taken but no matching entry in `All`. It also costs an extra round trip to the UI thread for no benefit. Disposal already removes the entry in a single `OnUI` call through `Undo`, so setup is the only place that is split.

I will build the object and add it to `All` inside one `OnUI` lambda that returns the instance, so the disposer still has the same reference to remove. I keep the field values and the `Undo` path unchanged. Other helpers in the project may split setup the same way and probably deserve a look. A test should check that `All` holds the subscription as soon as the helper returns and no longer holds it after dispose.